The client's checks on a code's stored state use old uppercase names (NEW, ACTIVE, UPDATED, LOCKED, END) that no longer match the state set the license library defines, and there is no "ended" state there at all. Client and library should agree on one set of state names.

The client branches on cr1._state, comparing it against DBStates.ACTIVE, END, UPDATED, NEW and LOCKED, and returns a different error or result for each. The enum in the License namespace, which is probably what DBStates refers to, only defines Free, Activated, Updated and Locked. So the client is out of step with it, and the expiry branch has no matching value. The fix is to add an Ended member to the enum and switch the client to the library's names. NEW maps to Free, ACTIVE to Activated, END to Ended, and the others keep their meaning with the new casing. Keeping the old names as aliases in the enum would leave two spellings for each state, so I am not doing that.

I am appending Ended after Locked so the existing members keep their positions. Anything that stores these values as integers should then still read correctly, though the data that maps into _state still needs a look, to be sure an ended code actually gets this value. The other client files that check Locked and Activated need the same rename, and so may any files I haven't checked yet. A test should set up one code in each state and assert that each still returns the same error type as before.